The J22 and J23 workshop tests only call StrengNet and GunnerNet directly on a role plane built by hand, so nothing checks the strengthen screen that players actually use, the one the hub's skill and tower icons open. They also use fragment id 6910, which is probably not among the ids the screen counts. I want these jobs driven from the start: tap an icon, tap a row, and check what is sent, what the server stores, the gold spent and how the screen is redrawn. This should cover a worn piece strengthened past level 5 and a full suit's bonus at level 60.

Today J22_StrengthenSkill logs in, calls BuildRolePlane, sets StrengPlane.showPlane by hand and calls StrengNet.StrengSkill(0). It then checks that the level goes from 1 to 2, that gold drops by 200 and that the worker time is 120. J23_ExchangeFragmentsForEquipment calls GunnerNet.ExchangeEquip with a new 6001 piece and counts 6910 fragments. Neither test opens the StrengPlane prefab or runs its rows, StrengBox and GunnerBox. So the row's text, its next price, the suit display and the way the screen redraws after the server replies are never checked. A low level like 1 to 2 also never touches the higher price tables.

I start each test where a player starts. The guides are done, levels 1001–1010 and 2001 have stars (the skills unlock after 2-1), today's sign-in is set and the announcement is marked seen. I reuse the hub that StartTests already builds, so MainHub there must become internal static. The hook on "Main" also attaches a message box and a StrengPlane prefab, and places two icons on the bottom bar. I also reset statics a fresh program would have: PlaneLocateManager.planeLocateOffsetY and StrengPlane.detailPlane. Otherwise a run after another test could open on the wrong view or at an offset. Building the scene from the real hub is better than extending BuildRolePlane, because the point is to follow the icon's real path into the prefab.

The prefab is the bulk of the work. StrengPlane needs the three select boxes, the skill list, and the gunner view. That view holds its three bars, three equipment slots with stars and levels, the properties, suit, locks, fragment counts, sell button and a second list. Each SlidePlane gets its own camera, with rows at x = 1000, and a drag box behind the buttons. A tap on a row therefore goes through the list camera, which is what TapRow does. Texts the screen shows and hides sit under their own holder. That lets a test check both the text and its parent's active state.

For skills I start at level 5, so the screen reads " LV5" and "500". One tap should send type 4 with ids 4000, 0, raise the level to 6 and charge 600. It should set a worker time of 360, redraw the row as " LV6" and "600", and show global text 0 in the tips.

For equipment, the edge case is a piece worn at level 5 while the bag holds an identical 6001 at 5. Strengthening from the strengthen bar must raise the worn copy in the server's Gunner and leave GunnerEquip alone. It must charge 600 and redraw the row as "LV6/70", with the next price 1200.

A second test has the first gunner wear 6003/6013/6023 at level 60. It pins the sale price at 2400, the three "LV60/90" labels, suit frame 1, "+10%" shown on every suit line, and each property at "+44.5%". The exchange test gives 15 each of 6911 and 6912 fragments and picks the fourth row, 6002, priced at 10 with money frame 2. After the exchange it checks 5 of 6912 left, 6911 untouched, the screen's second fragment count at "5" and the row's owned count.

The too-few-fragments test stays on direct calls, but its fragment moves to 6911, because 6001 takes the 2-star fragments. The skill test and both new equipment tests end with no engine exceptions, so a redraw that throws fails those tests even when the numbers look right.